When a press animation or tween finishes while the player is still holding the interaction, the object raises its "interaction complete" event anyway. Listeners that end the interaction then cut a held press short. The complete signal should only fire once the press has played out and is no longer held.

Right now InvokeOnInteractComplete raises OnInteractComplete whenever it has subscribers. Derived classes call it when their animation or tween finishes. The call comes regardless of whether the press is still held. A listener that reacts by ending the interaction can therefore terminate a press the user is still holding.

The class already tracks an isInteracting flag, so the simplest fix is to check it at the single choke point. I'll raise the event only when !isInteracting, which avoids touching each derived class. I'll also update the doc comment so listeners know the event means "finished and released".

One thing still needs a look: if the animation ends while the press is held, nothing re-raises the event on release. I should check whether the release path calls InvokeOnInteractComplete, probably not. A test should cover both cases: with isInteracting true, invoking does not fire the event, and with it false, the event fires once.